The multiplayer campaign code carries stale using directives for namespaces it no longer relies on, and now it needs UnityEngine types. I want the imports cleaned up so the file reflects its real dependencies and compiles alongside the new gameplay and data types being introduced.

This file in the MultiplayerSystem namespace imports Powerups.Effects, Objects.Leaderboard and DorlaVia.CampaignSystem. As far as I can tell, nothing in it uses them any more. They add noise and tie the file to namespaces that may move or be trimmed while the surrounding project is reorganised. Another campaign file is losing its unused imports the same way. The file also needs UnityEngine, probably for Debug, Mathf or ScriptableObject-style types referenced in its body. So I drop the three stale directives and add UnityEngine.

The risk is that one of the removed namespaces still supplies an extension method or a type I missed. A type would fail loudly at compile time. An extension method would also fail to resolve, so a clean build is the real check. I should also make sure that bringing in UnityEngine doesn't create name clashes, for example with Random or Object against System types, under the existing System and System.Linq imports. There is no behavioural change to test. Compiling the project is what verifies this.